Several test classes each carry their own private helper that polls the captured mail or SMS messages until a match shows up. The copies have drifted apart. They differ in how many times they retry and how long they pause. On timeout, one returns null, one throws, and one calls Assert.Fail. This inconsistency makes failures confusing and the helpers tedious to maintain. I want a single shared way to wait for a condition across the test suite, one that fails loudly when nothing arrives, so every test behaves the same.

In this class, `Esperar` takes a filter. It checks `App.Recebidos("mail")` up to 50 times with a 200 ms sleep between attempts and returns null if nothing matches, so every caller wraps it in `Assert.NotNull`. The other classes have the same loop with different settings. Some take a `tipo` so they can also poll "sms". One retries 100 times at 100 ms and throws "nada em …". Another uses `LastOrDefault` instead of `FirstOrDefault` and ends with `Assert.Fail`. The copies drifted because nothing was shared.

The cause is plain duplication, and the timeout behavior is the dangerous part. A helper that returns null only fails the test if the caller remembers to assert. A later dereference such as `mail["text"]` then fails with a null reference instead of a clear message. I am moving the polling into one static helper on `App` that takes a `Func` producing the value to wait for. It retries until that value is non-null and fails if the value never appears. Passing a lambda instead of a `tipo` plus a filter keeps the helper independent of how messages are stored. It also lets each caller keep its own choice of `FirstOrDefault` or `LastOrDefault` and its own "mail" or "sms" source, so the file that relies on the last match keeps that behavior. A shared version of the old `(tipo, filtro)` signature would have forced one selection rule on everyone.

Because the shared helper fails on timeout, the calls here can drop `Assert.NotNull` and simply wait for the message. In the lead and advertiser checks, I wait for the mail to the address itself and for the notice to `ObjMem.emailNovosCad` that mentions it. An `Assert.NotNull` left in another class becomes redundant but harmless. The `?["text"]` there can stay as it is. The per-class retry counts and sleeps disappear, so the shared helper's overall wait needs to be at least as long as the longest old one, or slow mail delivery could start failing.

Each removed local helper means the `Thread` and `Func` usings may become unused and are worth a look. The tests themselves pin down the behavior. A message that arrives still passes, and a missing message must fail on its own, without relying on a follow-up assertion.